The unit ID constants are now reached through each category's own class, such as Units.Pressure.ID.Percent or Units.Temperature.ID.Celsius, rather than through one shared ID holder with per-category sections. The percent and count checks on units still use the old layout, so they no longer match where the constants live. Bring these checks in line with the new layout. They must keep behaving exactly as before: a unit counts as percent or count only when its statistic's category also matches.

IsPercent and IsCount pair a statistic's category with a unit ID. The pairing is needed because IDs are only unique within a category. The doc comment gives the example that ValveDrive's Count (2) is the same number as another category's first ordinary unit, such as Pascal. Today each check reads its constant through the shared holder, for example ID.Pressure.Percent or ID.ValveDrive.Count. Callers elsewhere now read IDs through the per-category class, for example FeatureProperties.Units.MassFlow.ID.Percent and FeatureProperties.Units.Pressure.ID.Atmosphere. These checks therefore point at a layout that is being replaced.

These methods sit inside the same enclosing class as the nested category classes; Pressure is declared just below them. So within this scope I can write Pressure.ID.Percent, VolumetricFlow.ID.Count and so on, without the full FeatureProperties.Units prefix. Category values stay qualified through the Category enum, so the short names should not clash. I will confirm that MassFlow, ValveDrive, VolumetricFlow and Fraction all resolve to their nested classes here and not to some other type of the same name. The Double category keeps mapping to Fraction.ID.Percent, and there is still no count case for Double or Fraction. Every boolean clause keeps its current category and ID pairing. Only the path to each constant changes.

Other references to the old holders, such as UnitId.* or the statistic constants, probably need the same update across the project. I will sweep for leftovers. A test should check that each category's Percent and Count unit is recognised under its own category. It should also check that an ordinary unit such as Pascal under Pressure is not treated as Count, even though it shares a number with ValveDrive.Count.